Downloading the latest IOM files is unreliable. When several files come down together, the finished files do not all end up in the download folder. The call also reports completion before the downloads have finished. A download that fails is treated as a success, and the caller gets a file name for a file that is missing or incomplete. Opening a release note also tries to launch the file even when its download failed or was cancelled. Downloads should wait until every file is really fetched and keep each file. Failures should be reported instead of passed on as good files.

DownloadLatestIomAsync starts one Task.Run per entry in _iomFileRecords and awaits Task.WhenAll over them. The record is dynamic, so the call to DownloadTpiFilesAsync inside the lambda is bound dynamically and its result is typed dynamic as well. Task.Run then probably picks the overload that returns a plain value instead of the one that unwraps an inner task. Each outer task would finish as soon as the inner download task exists, so WhenAll returns while the files are still arriving. Casting the call's result to Task<string> gives the compiler a task type, so Task.Run unwraps it and the await covers the real downloads. I prefer this to changing the record's type because the dynamic access to queryString and the URI stays as it is.

The second problem follows once the tasks really run side by side. Each call to DownloadTpiFilesAsync empties the whole folder before it starts. A sibling that starts a moment later can delete a file that another download has just finished or is still writing. I could run the downloads one after another, but that gives up the parallelism for no reason. Instead DownloadLatestIomAsync empties the folder once, and the per-file calls receive emptyFolder set to false. The new parameter defaults to true and sits last, so other callers keep the old clearing and need no edits. I still need to check those callers' arguments. The delete keeps its catch-and-ignore for locked files, because the download overwrites them anyway.

Inside DownloadTpiFilesAsync there are three more faults. The DownloadProgressChanged handler is attached only when a progress object is given, yet it is the only thing that updates bytesRecived. The wait loop, which counts pauses in bytesRecived, probably sees no movement when there is no progress object and may give up on a healthy download. The batch path passes no progress object, so it hits this case. The handler should always be attached and report through progress?.Report.

Next, isDownloading is set back to true right after DownloadFileAsync. If the completion event fires first, for example on a quick failure, that write undoes it and the loop waits until the stall check throws. That line goes away, since the flag is already true before the call.

Last, the completion handler ignores e.Error, so a failed download still returns fileName. I capture the error in the handler and throw it after the loop, so the caller's await observes it. The loop's own throw for stalls or cancellation is left as is.

The release-note path has the same gap. Its DownloadFileCompleted handler starts a shell process on fileName whatever happened. It should check e.Error and e.Cancelled, log through LogError with the file name and the reason, and return without launching anything. A test should pin down that DownloadLatestIomAsync only completes after every file is on disk, and that all of them remain there afterwards. It should also check that a failing URL makes the download throw instead of returning a name. A release note whose download fails should log an error and not open the file.